The action list editor and several neighbouring forms carry misspelled identifiers. Examples are the modified-list flag `IsActionListMofied`, the description check `chechkAndSetActionDescription`, and the shared helper `BaseForm.SetAccessibleNameToTexBox`. These names are hard to read and hard to search for, and every new caller has to copy the typo. I want these spellings corrected wherever they are used. The dialog must keep behaving exactly as it does now: the description prompt, the list reordering, and the accessible names taken from labels.

In this form, a private field `IsActionListMofied` records whether the action list has changed since the description was last settled. Six handlers set it to true after they change `esyTouchActionList`: add, move up, move down, edit, delete and insert. `txtBoxAxtionDescription_TextChanged` clears it. On OK, `chechkAndSetActionDescription` receives the flag by `ref`. If the flag is set or the description box is empty, the method clears the flag and then may ask whether to replace the existing text. On load, the form calls `BaseForm.SetAccessibleNameToTexBox`, which copies the label's text into the text box's `AccessibleName`. Nothing here is broken at runtime. The problem is only the names: "Mofied", "chechk" and "TexBox" are typos, and they show up in the XML doc comments as well.

I plan a straight rename everywhere the names appear, not a compatibility layer. I could keep `SetAccessibleNameToTexBox` as an obsolete wrapper next to a correctly spelled helper. That would leave two names for one trivial method, and as far as I know every caller lives in this solution. So I rename the public static method and its `texBox` parameter outright and update every call site. That includes the other forms that use it for their description, key-sequence, sequence-time, model-name and rotor-sensitivity boxes. The private field and the private method are local to this form, so renaming them carries no risk beyond the form itself.

One detail needs care. `chechkAndSetActionDescription` takes a `ref bool` parameter with the same name as the field, so inside the method the parameter shadows the field. I rename both to the same corrected spelling so the shadowing stays exactly as it is and the method body keeps writing through the `ref`. The doc comment on `txtBoxAxtionDescription_TextChanged` names the method, so I update it too, or it would point at a name that no longer exists.

Some things I deliberately leave alone. Control names such as `txtBoxAxtionDescription` are bound to the designer-generated code, so renaming them widens the change into generated files, and I keep that out of scope. The same goes for resource keys passed to `TranslateString`, such as the `"AccessiblityInformation"` key in the keyboard-sequence form. That string is a lookup into translation data, not an identifier. Changing it would break the lookup unless every resource file were edited as well. I can still rename the static field that holds the translated text there.

The related cleanup in the other forms has the same character: local names like `resul`, `aswr` and `xets`, the field `oloPrecessName`, and the profile property `RotorSensiblity`. The property is the one I need to look at before renaming. If anything serializes `EsyTouchProfile` by reflected property names, the persisted name would change. I need to check how the XML saver writes that value before I rename it.

Since no behaviour should change, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should pin down the description flow. After any list mutation, OK with a non-empty description asks once. After a text change, the flag is cleared so no question is asked. An empty description always goes through the check. A second test should confirm that each affected text box still gets its label's text as its accessible name after Load.